In the OBS tutorial window, slide narration can start playing when it shouldn't. If the user closes the tutorial while a clip is still being downloaded or generated, the audio can start after the window is gone. Pressing Replay on the same slide can also end up playing a stale earlier clip. Narration should only ever come from the latest play request of a window that is still open.

The narration routine calls StopAudio and then awaits GetOrGenerateAudioAsync. When the await returns, the only guard beyond the null and missing-file check is whether _current still equals slideIndex. That check does catch navigation to another slide. It misses two cases. The first is a second play of the same slide, such as Replay, while the first fetch is still pending: both continuations pass the index check, so the older one can start playing. The second is closing the window: the Closed handler calls StopAudio, but that only stops what is already playing, and _current keeps its value. A fetch still in flight then starts audio after close, and nothing is left to release the device.

I'll keep a counter, _narrationRequest. Each play increments it and captures the value before the await, and the Closed handler also increments it. After the await, playback continues only if the slide still matches and the captured value still equals the counter. I'm choosing a counter over cancelling the download with a token because the fetch can finish anyway and stay cached; only starting playback has to be prevented. Everything runs on the UI thread, so a plain increment is enough. Tests should show that closing during a fetch produces no playback, and that two quick plays of the same slide play only the second.